Changing the alert type in the alerts combo box does not refresh the alert list. Instead, the change is routed to an empty handler meant for clicking the user-name label. Separately, saving an agent takes the first name from the wrong text box, so agents are stored with an incorrect or empty Prenom. Both should behave as the user expects.

Right now `cmbTypeAlerte_SelectedIndexChanged` has no `Handles` clause, so it never runs, even though its body calls `ActualiserListeAlertes()` as it should. The `Handles cmbTypeAlerte.SelectedIndexChanged` clause sits on `Lab_nom_user_Click`, which is empty. The event therefore fires into nothing. I move the clause to the method whose name and body match, and leave `Lab_nom_user_Click` unwired. Keeping the clause on both methods would work too, but an empty handler bound to an unrelated control is just noise. I still need to check the designer file, to make sure it doesn't also add a handler for this event and cause a double refresh.

In the agent-saving block, `agentEnCours.Prenom` reads `txtPrenom.Text`. Every neighbouring field reads an `...Agent` control, such as `txtNomAgent` or `txtPostnomAgent`, so `txtPrenom` probably belongs to the pupil form. I switch it to `txtPrenomAgent`. A test should fill in the agent tab, save, and check that the stored first name matches what was typed. Another test should change the alert type and confirm the list reloads.